The Server view keeps the transfer-schedule connection details in the Server row's ConnectionInfo column as compressed XML only. They should be stored encrypted and decrypted when read back, so the value at rest is not just a packed form of the plain XML. Separately, the Server view's binding source, like those in the other manager views, should bind to a real ConfigDataSet instance rather than the bare type, so its data member resolves during initialization.

Today, when the current server row changes, the view runs PasswordCipher.Decompress on ConnectionInfo, provided the value is non-null and not blank after trimming, and loads the result into mTransferSchedulesEditor.Connection through ReadXml. On every editor property change it writes the value back with Compress of Connection.GetXml(). I want the same round trip, but with the cipher's Encrypt and Decrypt in place of Compress and Decompress. The guard for null or blank values stays the same, and the write path still assumes a current row exists. The comment above the write still says "compressed XML", so I should reword it. Rows already saved with Compress probably won't decrypt. I still need to check whether Decrypt tolerates that input or whether existing config needs migrating.

The designer code sets serversBindingSource.DataSource to typeof(ConfigDataSet), so "Server" resolves only against a schema and not against a live dataset. I'm switching it to a new ConfigDataSet instance, the same as the other binding sources in the manager views that were bound to the type. Some of those views also move their Sort assignments to after EndInit, but this one has no Sort to move. Tests should pin two things: Connection XML survives an Encrypt then Decrypt round trip, and the binding source exposes the Server list after InitializeComponent.